The null and empty precondition checks throw InvalidCastException, which misdescribes the failure and doesn't match .NET conventions. A null value should raise ArgumentNullException and an empty string should raise ArgumentException, naming the parameter. That way callers and tests can catch the right exception type.

Today CheckIsNotNull and CheckIsNotNullOrEmpty throw InvalidCastException when their guard fails, inside the UNITY_EDITOR block. Nothing is being cast, so the exception type is misleading. I want null to raise ArgumentNullException with nameof(value) as the parameter name. For CheckIsNotNullOrEmpty I'll pick the type by cause: null gives ArgumentNullException, and an empty string gives a plain ArgumentException. I keep the existing messages. I could throw ArgumentException for both cases, but splitting them keeps the null case consistent with CheckIsNotNull.

The test has to follow. xUnit's Assert.Throws matches the exact type, and ArgumentNullException derives from ArgumentException. So the empty-string case must expect ArgumentException exactly. The null-list case for CheckIsNotEmpty now expects ArgumentNullException. That probably comes from CheckIsNotEmpty relying on the null check, and I still need to confirm it. The empty-list and CheckNotZero cases still throw InvalidCastException for now, so those assertions stay as they are.